The method that builds the zipped SQLite file for a user has leftover clutter. It hardcodes an application GUID literal, opens and immediately discards a user database context, declares an unused filename variable, and wraps everything in a guard that can never fail. The code should be cleaned up so the GUID comes from one shared definition and only the real work remains, with behaviour unchanged.

Right now manufactureDatabaseFile saves IsEntryCompletedNull() into bEmpty and tests that flag. When it is false, the method declares an sFilename it never uses and opens ERPContext.CreateUserContext(identity) in an empty using block. It then sets sUserGuidString to a hardcoded GUID and checks that the string is not empty before building a Sqlite3ALLZipped, calling CreateSqlite3FileALL and passing the result to FillFilenames. This literal can never be empty, so that check does nothing. The throwaway context appears to do no useful work, and I am removing it. Related code is moving away from ERPContext in a similar way, with DatabaseAddSFAVersion now taking its version numbers from MainDefinitions. I want the GUID to come from MainDefinitions.PRINETRO_SFA_GUID, which means adding a using BelraTro.

With this change the method tests IsEntryCompletedNull() directly. It builds the zipped file from the shared constant and puts the returned path into sFilename, the name the result always should have had. That constant has to hold the same GUID value, and I still need to check that. A test should confirm that FillFilenames receives the path and base name from CreateSqlite3FileALL, and that nothing is created when IsEntryCompletedNull() is true.